In the VehicleWorld bone-collecting interaction, the handler for a touched collider widget keeps the widget's position in the list in a local called `num`. That one vague name is then used to index the bones, targets and shine lists. A similar vague `num` holds the turn angle elsewhere in the same feature. Give these locals names that say what they hold, so the tween logic reads plainly. Behaviour must not change.

Right now the handler does several things when a collider widget is touched. It disables the widget's Collider and sends the car-move-limit notification. It then walks `_colWidgets` and records the index of the matching widget in `num`. That index is used to switch off `_boneShineEffect`, `_boneShineAnim` and `_boneShineMesh` for that bone, and to reparent `boneTrans` under `_targetTrans[num]`. The distance to that target sets the flight time. The comment already says the widget index lines up with the bone's index in `_bones`, `_targetTrans` and the shine lists. The name `num` hides that meaning, so `boneIndex` fits best. I keep the index loop and all the tween calls exactly as they are. Rewriting the search, for example with IndexOf, would also change what happens when no widget matches: the loop leaves the index at 0, while IndexOf would give -1. That edge case is not part of this cleanup, so I leave it alone.

The same vague name turns up in the stage-turn code, where `num` holds 180 or -90 depending on `isNext`. I rename it to `turnAngle` in that file. In both places the variable is local, so no other code refers to it.

There is nothing new for a test to check beyond what exists now. The handler should still light off the same bone and send it to the same target with the same timing. The turn should still be a half turn when going on to the next stage and a quarter turn the other way otherwise. A compile plus a quick run of both interactions should confirm this.